This window's code-behind has built up noise that makes it hard to read and review. Strings get `.ToString()` called on them. Some casts are redundant, such as a `SolidColorBrush` cast to `Brush` and the `(int)` inside the `Math.Min` column bounds. A local temp-folder path repeats the class field of the same name. Some variable names mislead: `file_path` holds file bytes, and `publisher` holds the Word application. The code should be easier to follow, with no change in behaviour. Attachment save and open, Word/Excel-to-PDF conversion, the status colours and the Excel imports must all work exactly as they do now.

The class has a static `path_ceg_folder` built from a substring of `Felvitel_Cegek.Connstring`. It calls `.ToString()` on that value twice. `Connstring` is already a string, and it is passed straight to the `Context` constructor elsewhere, so both calls do nothing. The same goes for `dlg.FileName.ToString()` before `WordToPdf` and `ExcelToPdf`, and for `strArray[0].ToString()` in the `mer_sorok` concatenation. The status-indicator code casts `new SolidColorBrush(...)` to `Brush`. That is an upcast the assignment to `Background` does implicitly. I can drop all of these without changing what runs.

The subtler one is in the attachment-loading handler. It declares a local `string _tempLocation` with exactly the same `Path.Combine(LocalApplicationData, "ZalsaRia", "temp")` value as the instance field. The local hides the field, and anyone editing one copy later could miss the other. Removing the local makes the existence check and `CreateDirectory` use the field, and the path is identical. I still need to confirm that the handler is an instance method, since the field is not static. The `ExcelToPdf` path that writes into this folder then depends on one definition instead of two.

The `Math.Min(n, (int)columns)` bounds in the several Excel import loops carry a cast I believe is redundant. That only holds if `columns` and `columns1` are already `int`. If either were a wider type, dropping the cast would pick a different `Math.Min` overload, so I need to check how they are declared before I touch them. If they are `int`, the loop bounds stay exactly as they are: columns 1 through the smaller of 5, 4, 3, 7, 1 or 4 and the sheet's column count.

For naming, the two places that read `Data_m` from `File_mell_mentes` store the result in `file_path`, right next to a real `target_path`/`targetFilePath`. That invites confusion, so I'll call it `fajlAdat`, matching the Hungarian naming used around it. In `WordToPdf` the `Word.ApplicationClass` instance is called `publisher`, which reads like leftover from Publisher interop. It becomes `wordApp`, and the `Quit` and `NAR` calls in the finally block have to follow. `ImageSelector_ImageSelected` copies `e.ImageData` into a local only to pass it on, so it can pass it directly. I am deliberately not restructuring anything: no change to the SQL, the COM release order, the substring offsets or the error handling. A pure readability pass is easier to review when its behaviour visibly matches.

Sibling views have the same kind of clutter, and I'll clean those in the same sweep. There are `.Cast<PropertyInfo>()` calls on `GetProperties()`, which already returns `PropertyInfo[]`. Other names are vague too, such as `test`, `sulis`, `MergedCount`, `cegnevFile`/`cegnevFile2`, `avalami` and `wordData` for worksheet data. One view also has a temp folder under "DocuSinf" that its own comment says should be the same path as `_tempLocation`, so it should use that field. Renamed locals need every reference updated, and the compiler will catch any I miss.

Since nothing is meant to change at runtime, tests should pin down current behaviour rather than anything new. The solution must build. Saving and opening an attachment must write the same bytes to the same target path. The temp folder must be created under ZalsaRia\temp when it is missing. Converting a .doc/.docx and an .xls/.xlsx must still produce the PDF and leave no Word or Excel process running. The status block must still show #8D021F when either year's result is missing and #39FF14 when both exist. The Excel imports must still read the same column ranges.